Several scripts read a grid button's label with `Text.text` and then call `ToString()` on the result. Elsewhere the code adds casts that restate a type it already has. None of this changes behaviour, but it makes the win-checking code noisier and suggests conversions that don't happen. The grid reads in FormulaSolverTMG should compare plain strings directly and behave exactly as before.

In FormulaSolverTMG, three places read each grid button's label through `GetComponentInChildren<Text>().text.ToString()`. They are the loop over the nine cells that fills `testthis`, the loop that re-enables buttons whose label is a single space, and the line checker that fills `currenttest`, `testnext` and `testfinal`. `Text.text` is already a string, so `ToString()` just hands back the same value. Removing it leaves every comparison the same: `" "` for empty and `"X"` in the checker. One edge case is a null label. With `ToString()` that throws, and without it the comparisons simply fail, so a null label would now quietly count as non-empty instead of failing. I'd expect a null label to be unlikely here, but that is a guess.

I'm keeping the change mechanical rather than pulling the repeated lookups into a helper. That keeps this a pure cleanup. The sibling scripts FormulaSolverTTT and FormulaSolverTPRY have the same pattern and get the same edit. The `as AudioSource` and `as Maze`/`as Player` casts and the float-then-cast `randindex` in other files are cleaned up in the same spirit. A test should fill the grid with X and O in winning and drawn layouts and confirm that the same result and the same button re-enabling come out as before.